Three places in the geometry code use a local boolean that is just called `flag`. One is in the routine that splits an arc at a point. One is in the "how far can this segment move before it hits that one" calculation. One is in the angle computation along an arc. In each place the name says nothing about what the value means, so a reader has to trace the code to learn it. I want these locals renamed so that the arc direction, the arc-versus-line case and the reversed-arc handling read clearly at a glance. Behaviour must stay exactly the same.

Three methods in this file each keep a local named `flag`, and each means something different. In the arc split, it is set when `IncludedAngleInDegrees > 0.0` and passed as the direction argument to both `DArc3D` constructors. So it records whether the original arc runs counterclockwise, and both halves must keep that. In the movement-limit routine it starts false. It is set true in either of two cases: the moving segment is an arc and the fixed segment a line, or the fixed segment is an arc and the moving one a line. When it is true, a circle-based check runs on the arc's circle and the line. In the angle routine it is set when `IncludedAngleInRadians < 0.0`. In that case the copied arc is swapped, and the result `num2` is negated at the end.

The problem is only readability. One generic name for three unrelated meanings makes these routines harder to check, especially the movement routine, where the flag is set in two branches far from where it is tested. I plan to use `counterclockwise`, `arcAgainstLine` and `reversed`. I am choosing names that describe what the value means over ones that describe where it came from, such as something like `angleIsPositive`. The constructor argument is about direction, and the movement branch is about the pairing of segment types. The name `arcAgainstLine` covers both pairings, since the branch treats them the same apart from the choice of `direction3`. In the angle routine, `reversed` matches the existing comment about reversing the arc and negating the result.

Each rename has to be applied at every use within its method. The split method uses it twice, in the two constructor calls. The movement routine has the declaration, both assignments and the `if`. The angle routine has the declaration and both `if` tests. These are method locals, so nothing outside the file depends on them. I leave the other opaque locals such as `num`, `num2` and `dArc2D` alone for now, to keep this change narrow. No logic, comparison or constant changes.

Since behaviour must not change, the existing tests for arc splitting, movement limits and arc angles should pass unchanged. If any of these lack coverage, some cases are worth pinning down. One is splitting a clockwise arc, which should give two clockwise halves. Another is the movement limit for arc-moving-against-line and for line-moving-against-arc. The last is the angle result for an arc with a negative included angle, which should be the negated value for the swapped arc.